The report form has an organisation drop-down, but picking a different organisation in it does nothing: the heading still names the old deductor and the report on screen stays as it was. Switching should make the chosen organisation current, name it in the heading, and reload the report for it.

The form already fills cboOrganizationName alongside the parallel arrays DeductorId and DeductorAssesseeNo, and the report works off intDeductorId and intDeductorAssesseeNo. Nothing ties a change in the combo to those values yet. I'll handle cboOrganizationName.TextChanged, take SelectedIndex, and bail out when it is -1, when DeductorId is Nothing, or when the index runs past UBound(DeductorId). TextChanged can fire while the combo is being filled, so those guards matter. I'll also skip when the chosen id equals intDeductorId, which stops a needless reload when the text is reset to the current organisation.

Otherwise I set both deductor globals and put the combo text into lblDeductorName, with tabs turned into spaces, one pass of double spaces collapsed and the ends trimmed. Then I call RefreshReportToolStripMenuItem_Click rather than repeating its logic. I am relying on the form's closing code to restore the deductor it opened with; that is still worth confirming. A test should check the heading and the reload after a switch, and that reselecting the current organisation does not reload.